When device sheets are imported in a mode other than add, a row that gives its own TagId or TerminalId changes the tags that later rows receive. The next row without IDs continues from that sheet value plus one, not from the next free tag. A low sheet value can therefore hand a new device a tag that is already in use. Or, if the last row carried a low ID, the stored maximum tag can drop. Rows without IDs should always get a tag above every tag written so far. Add-mode imports should behave as they do today.

In each of the three import routines here, one running string does two jobs. It is the tag for the current row, and it is where the next generated tag starts. The routines start `nextTagId` at `counter.MaxId + 1`, and the first routine also starts `nextConferenceResourceTag` from the `cmatTag` value that `getUid` reads under the conference resource path. Outside add mode, a non-empty TagId cell sets `isUpdateMode` and replaces the running tag, and a non-empty TerminalId cell replaces `nextConferenceResourceTag`. After each row, whatever value was used is parsed and incremented, and that result carries into the next row. At the end, `counter.MaxId` is set to the running value minus 2.

The cause is that a sheet-supplied ID overwrites the generator state instead of just labelling one row. If an update row names tag 5 while the counter has reached 10001, the next new row is written as 6, which may belong to an existing device. If the row names a high tag, the generator happens to jump past it, which is fine. Either way, the stored `MaxId` reflects the last row rather than the highest tag written, so it can go down after the import.

I want to separate the two roles. I will keep one "free" value per sequence: `freeTagId` in all three routines, plus `freeConferenceResourceTag` in the first. Each starts equal to the initial running value. At the top of each row, next to the existing per-row resets such as `isUpdateMode = false`, the running tag is set back to the free value. A sheet cell can still override it for that row only. After the row is written, the free value becomes the larger of itself and the used tag plus one, and `counter.MaxId` is computed from the free value. I considered two alternatives. One is to skip advancing after a sheet-supplied tag, but then a sheet tag that lies above the free value could later be handed out again. The other is to re-query the directory for the maximum before each row, but that costs an LDAP call per row. Taking the maximum covers both directions cheaply.

Edge cases need care. In add mode the sheet IDs are ignored, so every row uses the free value and the maximum just adds one each time, which gives the same sequence as today. A sheet ID equal to the free value advances it normally. A non-numeric TagId or TerminalId still makes `int.Parse` throw, exactly as it does now; I am not changing that. The conference resource tag must follow the same rule independently, because a row may supply a TerminalId without a TagId, or the reverse. The comments about the running tags, which currently say the tag carries forward "for this row and later ones", have to be rewritten.

The same pattern probably appears in the sibling importers for gatekeepers, terminals and upgrade servers, which keep a similar pair of running tags and counters. Those need the same separation so that every device sheet behaves alike. The `counter.MaxId` and `TotalCount` arithmetic keeps its existing offsets and now applies to the free value.

A test should import, in update mode, a row without IDs, then a row with a TagId well below the counter, then another row without IDs. The third row must get the tag directly after the first row's tag. A second case puts a TagId far above the counter in the middle of the sheet, and the rows after it must get tags above that value. Both cases should also check that the stored `MaxId` does not fall below its pre-import value. The conference resource tags should be checked the same way using TerminalId.